The frog enemy has no test covering its signature move: shooting its tongue at the player, pulling them in close, and biting. The behaviour needs a test for the tongue and bite damage and for the pull, so that regressions in this attack get caught.

The enemy-kinds tests cover things like lava, but nothing exercises the frog's grab-and-bite attack. I want a fact test built on the existing helpers. EnemyJobsTests.Level gives a player. BossJobsTests.Boss builds the boss with a single Once action of FrogBiteAttackAction, set up with DamageBite at 30 and DamageTongue at 10. Setting values by name this way probably mirrors how the other enemy tests set up their actions. The frog needs a tongue bone for the handler to reach from, so I make a child "Tongue" object two units forward. I also call LookAt so the tongue points at the player.

After running FrameLoop for 180 frames, the test should pin down two things. First, health drops by exactly tongue plus bite, 10 plus 30, so from 1000 to 960. That assumes the player starts at 1000, which the lava test's 980 suggests, but it is worth confirming. Second, the player ends up less than 3 units from the frog, which proves the pull happened and not just the damage.